Two settings dialogs have rules that no test protects. In the bar property dialog's full view, choosing full machining when symbolic machining was active must store full machining (4), not hidden (0). In the bar cutline dialog, choosing "Standard" notching must remove the stored notch for the selected class instead of leaving the old one in place. Both are easy to break without anyone noticing, and the result is wrong drawings. I want regression tests that fail if either rule breaks.

The test class already drives dialogs through its helpers: Job runs a Lisp-style dialog command, Answer runs a dialog object, Ctl finds a named control, and Press clicks a button. The existing cases, such as the workshop-files cancel test, check the returned value. These two rules are about what the dialog writes into the config while it is open, so each new test has to seed the config, change one control, and read the config back inside the callback. It must read before pressing btn_Cancel, because cancelling may restore the earlier values.

For the bar property case, I set *BAR_PROP* MODE to "VIEW", VIEW to 3 and VMODE to 2, which is symbolic. Then I check vmode4Radio and read VMODE. I assert 4 exactly, so that a stored 0 (hidden) counts as a failure and not as some acceptable change. I start vmode at -1 so that a missing value cannot pass by chance.

The cutline case needs more setup. The notch combo probably fills itself from the notch entries of the element's data, so I open a data file for e0 through DtaFilePointer.lobjOpen and write a "K" notch with a label, then close the file. I seed *BAR_CUT* with E0, E1, one class "A", and the stored NOTCH "K" under the CUT key for that pair and class. I pick index 0 of notchCb, which I assume is "Standard"; that is worth checking against how the dialog fills the combo. Then I assert that the value read back is null, meaning the key is gone and not set to an empty string. Only test code changes; if either test fails, I look at the dialog handlers next.